The SFTP connection test names its client variable connectionInfo, but it holds an SftpClient, not connection info. That misleads anyone reading or changing the test. Rename it so the name says what it is, and leave behaviour unchanged.

The connection test for a new FTP account builds an SftpClient from the account's host, parsed port, username and unprotected password inside a using block. It calls Connect, sets ftpConFailed when IsConnected is false, then calls Disconnect. The variable is named connectionInfo. In SSH.NET that name suggests a ConnectionInfo object, which is a different type that is passed to a client rather than being one. A reader could easily assume the code builds connection settings and connects somewhere else.

I am renaming it to sftpClient at its declaration and at the three uses: Connect, the IsConnected check and Disconnect. Nothing else changes. Int32.Parse still throws on a non-numeric port, the catch still reports the message, and the using still disposes the client when Connect throws. No test has to change, because behaviour is the same. The only thing to check is that it compiles and no other use of the old name is left in that scope.